The new-player tour test currently stops once the lobby's Start opens the world map and the tour reaches level 2. The tour's next steps are never checked. The guide should point at the shore, and the beach's join should lead into the fishery, where the casting lesson begins. The test should follow the tour that far. Then a break in the map-to-fishery part of onboarding gets caught instead of passing unnoticed.

Today the test taps away the start-up popups and taps the lobby's Start. It waits for the world map scene and asserts that TutorialManager.m_tutorialLevel is 2, then ends. The tour step that follows is not covered. The map should highlight the shore point (TUTORIAL_TOUCH_POINT.SHORE_POINT), and joining the beach should move the tour into the fishery and its casting step. I want to extend the same test along the real player path rather than write a separate test that seeds level 2 directly. That way the hand-off between the lobby step and the map step is exercised as it really happens.

The map fills its data asynchronously. So before touching a spot, I wait until WorldMapData.m_lstWorldMapFisheryInfo and QuestData.m_lstMainQuestProgressInfo are both non-empty. Otherwise the point may not exist yet. Then I open spot 103 in map.m_Region1 through the existing Jobs9.Spot helper and assert that the tutorial is touching SHORE_POINT. Next I tap the point's join button through Jobs9.Tap and wait for the fishery with Jobs9.InFishery. The test should pin down that the level becomes 3. It should also check that the guide ends up touching GAMEPLAY_START with its OK button active, waiting up to 10 for that, since the popup appears after the scene loads. I also update the test's comment to describe the longer path. The helpers in Jobs9 probably need a look to make sure they fit this use.